The label colour helpers for plain and outlined text call the colour parsing helper as an explicit static call on its class. Other code reads better using it as a string extension. Switch these calls to that style so they read consistently, with no change in the colours they produce.

Right now the two label-colour helpers, the one that clears effects and NewSetLabelColorHasEffect, pass ColorConst.new_font_color[color_index] and ColorConst.new_font_outine_color[color_index] into ColorExt.FromHex as plain static calls. This switches them to extension-call form on the string itself. That works only if FromHex is declared as an extension method with a this string parameter, and I still need to check that in ColorExt. If it isn't declared that way, changing the helper's signature is a separate piece of work, and I'd want to check its other callers first.

The behaviour should not change. The same string goes into the same method, and the same Color is assigned to lb.color and lb.effectColor. The applyGradient and effectStyle settings stay untouched. Indexing is still unchecked, so an out-of-range color_index throws exactly as it does today. A test only needs to confirm that a few indices give the same label colours and effect colours as before.